When a player interacts with an item whose action rewards goods (for example pressing a ready rice field) and the granary has no room, the interaction fails silently. Nothing tells the player why. The failure should instead be recognised as a storage problem and shown through the storage-full alert naming the full storage, while nothing is given and the item's state stays as it was.

Right now CanInteract checks the lock and then, if the action has a Cost, checks whether it can be paid. It never looks at the action's Reward. A reward that doesn't fit probably gets refused later, when stock is added, so the player sees a generic failure with no explanation. To give a useful message, the pre-check itself has to report the storage shortfall. The check should only run once the requirements pass, so an unpaid cost is still reported first. I'll add a protected virtual hook here in the commons facade that takes the reward and returns Done by default. That keeps the commons layer free of any stock knowledge. The game-side subclass overrides it to ask CommandFacade.CanAddToStock with the StockTradeValues pulled out of the reward.

The game subclass also has to route the result. Its NotifyMissingRequirements should send an InsufficientStorageResult to NotifyFullStorage with that result's Storage, instead of the usual missing-requirements prompt. Actions with no Reward skip the check entirely. The economy test should pin three things: TryInteract fails when ten more rice won't fit in the granary's hundred, exactly one FullStockEventArgs is raised naming the granary, and the stock stays at 95 with the field still Ready.